The purchase command exposes a property named TransactionId, but it actually holds the purchased product's id. Callers reading it are misled into expecting a store transaction identifier. The property should be named for what it holds, so purchase handling code reads correctly.

When a transaction succeeds, the purchase command logs the product id and stores transaction.productId in a public property called TransactionId. It then consumes that product through GoogleIAB.consumeProduct, unless the id equals the remove-ads id from AppConfig.Purchases, because remove-ads has to stay owned so a later restore finds it. Anyone reading TransactionId downstream, for example to grant the item, would reasonably assume it is a transaction identifier rather than a product id. The fix is a rename to PurchasedProductId and nothing else. It sits alongside the existing ProductId, which is probably the requested id passed in.

The behaviour stays exactly the same. The same value is stored, the remove-ads exclusion is unchanged, and FinishCommand(true) still runs. Every external reader of the old property still needs a look and has to move to the new name, otherwise the build fails. There is nothing new to test beyond making sure it compiles. An existing test could still check that consumption is skipped for the remove-ads id.